In the debug test Setup, the local that holds QuestEventManager.Instance is named `quest`. That reads as if it were a quest object, not the event manager. Sibling debug tests are settling on one name for this handle, and this file should match them so the setup code reads the same everywhere. Behaviour must not change.

Setup takes QuestEventManager.Instance into a local called `quest`. For each definition in RallyRegistry.All it removes every non-null event id: rallied, hostile, refused, key, killed and death. It then removes "altalix.immcov.rallied" and four legacy ids, always passing true as the second argument. The name `quest` is misleading, because the object is the manager that holds events and not a quest. The other debug tests are moving to `manager` for this same handle, replacing their `q`, so I'm using that name here too.

I'll rename the local and each place it is used in Setup. The id arrays, the null check and the RemoveEvent arguments stay exactly as they are. I'm renaming rather than calling QuestEventManager.Instance inline, because that would repeat the singleton lookup on every line. Nothing outside Setup refers to this local, so nothing else needs to change. There's no new behaviour to test; the existing test run should just behave as before.